The monitor provider's REST calls and their call statistics refer to kinds of data by singular names such as Machine, Session, DesktopGroup, Zone and Hypervisor. The shared list of data kinds in CommonLibrary.RestApi only has the plural names. Those singular names should work, mean the same kind as their existing counterpart, and leave current values unchanged.

Today the enum in CommonLibrary.RestApi ends at Connections and uses plural names like Computers, Sessions and DeliveryGroups. The monitor side, probably through the same type, writes EntityType.Machine, EntityType.Session, EntityType.Connection, EntityType.Zone, and now also CloudConnector, ResourceLocation and User in its per-type HttpCallsStat table. Those names do not exist in the enum. I could rename the members, but every caller that uses the plural names would then break. Instead I add aliases that take the values of the existing members, so a Machine and a Computers value are equal. DesktopGroup and DeliveryGroup both map to DeliveryGroups, and ConnectionFailure and ConnectionFailureLog both map to ConnectionFailureLogs. Zone and Hypervisor have no existing counterpart, so they become new members. Because they come after Connections, the existing numeric values do not shift.

Aliases have consequences. A dictionary keyed by this enum must not list two names that share a value, or it throws when built. A switch cannot have case labels for both names. ToString on an alias value may return either name. I still need to check any code that logs the name or parses enum names. A test should pin that each alias equals its plural member, that Zone and Hypervisor are distinct from every existing value, and that the stats table builds without duplicate keys.